When Run throws while processing the cloned source image, the clone still references the caller's image and is never detached from it. Its disposal can then release an image the caller owns. The shared image should be detached whether Run succeeds or fails.

At present, srcImageClone is given the caller's image through SetSourceImage so that Run cannot replace or free it. The clone calls DetachImage only after the using block around Run's output image finishes normally. If Run, or the handling of outputImage and filterResult, throws, control leaves before the detach code runs. The clone still points at the caller's image when it is disposed. That disposal probably happens in an enclosing using, going by the comment "Always true inside the using block". So the clone may release the caller's image.

I am wrapping the inner using in try and putting the existing detach logic in a finally block. That is the smallest change that keeps the current behaviour on success. I am not restructuring the clone's lifetime. The detach code already checks for null, so the finally is harmless if GetSourceImage returns nothing. A test should make Run throw and then assert that the caller's source image is still valid and was not disposed.